The example app has no way to try out adding tabs to the docking tab control. Clicking its "new tab" button does nothing useful today. A user should get a fresh, closable, editable page that becomes the selected tab, so the feature can be seen working.

This code-behind already handles demo actions, such as showing an in-app window through WindowOverlayManager. The AdvancedTabControl raises a new-tab request, but there is no handler here to answer it, so the example can't show tabs being created. The markup probably already wires a NewTabRequested handler by name. I need to check that, because this file is the only code change and the handler name must match. The docking namespace import is needed to reach AdvancedTabControl and AdvancedTabItem.

I cast the sender rather than keeping a named field. That way one handler serves any tab control in the demo. I build an AdvancedTabItem with CanClose set and a multi-line TextBox as content, add it to Items, and then select it. The header uses Items.Count before the add, so the number depends on how many tabs already exist. After closes, numbers may repeat, which is fine for a demo. A test should confirm that a request adds exactly one tab and that this tab becomes SelectedItem.